The comments in the Seven2Go pH parser name the wrong measurement modes. They say an ion type switches the batch to ModbusBytes and that Initialize returns to ModbusArrays. The code actually uses PhIon and Ph. These comments mislead anyone reading or changing the mode logic, so they should name the modes the code really sets.

In the measurement tree, the ion decider sets this.measurementMode to MeasurementModes.PhIon whenever parsedData.MeasurementData.IonType is non-empty. The comment above that line says the batch switches to ModbusBytes. The calibration tree's comment on calibrationIonDeciderNode repeats the same wrong name. The summary on Initialize says it returns to ModbusArrays. Neither name matches a mode that these lines set. The mode used outside the ion path is probably Ph, but I should confirm that against the body of Initialize and the field initializer before I write it.

This is comment-only work, so the fix is to use the real enum member names rather than describe the modes loosely. That keeps the comments searchable alongside the code, and the sibling parsers are getting the same kind of correction. Everything else in these comments still looks accurate: the mode lasts until Initialize resets it, the ion branch is entered through the unit node, and no chain stays active until the next root line. I leave those parts alone. Behaviour does not change, so no test is needed. A quick rebuild to confirm the XML doc comment stays well-formed is enough.